When a contract is picked in the order entry window, the quantity resets to 1 but the price box keeps whatever was in it before. For limit-style orders the trader then has to type the current price by hand, which is slow and easy to get wrong. The price should fill in with the selected contract's latest price. Market-style orders (tags 3, 4 and 5) should keep their price box as it is. Separately, errors during screen refreshes and account, position, storage and order-count updates can take the window down. They should be logged and should not crash the window.

In the contract selection handler I read `conCode.SelectedValue` into `prodId`, set `trade_Num.Text` to "1", clear `marketId` and `entrType`, and go on to the market lookup. Nothing touches `trade_Price`. After switching contracts, the price box still holds the previous contract's price, or whatever the user typed. For a limit order that is the wrong default.

The latest prices probably already live in `CommonData.BG01Data`, with `PROD_ID` and `NEW_PRICE` columns. So in the handler I call `orderTag()`. When the tag is not "3", "4" or "5", I walk the rows, take `NEW_PRICE` from the first row whose `PROD_ID` equals `prodId`, and write it to `trade_Price.Text`. Those three tags are the market-type orders, whose price box is presumably set to "-" elsewhere, so I leave it alone for them. I could pass a filter string to `DataTable.Select`. That would mean quoting `prodId` inside an expression, and a product ID with a quote in it would break it. A plain loop with a string compare avoids that, and the table should be small enough that the scan costs nothing.

If no row matches, because quotes for that contract have not arrived yet, the price becomes an empty string. I prefer a blank box to a stale price from another contract, since the user then has to enter one deliberately. This happens on the UI thread inside the selection handler. If `BG01Data` is filled from a background thread, enumerating it while rows are added could throw, so I need to check how it is updated.

The second part is robustness. `RefreshBG`, `UpdateFunInfo`, `UpdatePositionInfo`, `UpdateStorageInfo` and `UpdateEntrNum` are probably called from the communication layer when replies arrive. Today any exception in them, such as a null field in `G404Data` or a failure in `showPosition`, escapes to the caller. I wrap each body in a try/catch that writes the message, source and stack trace through `CommonData.logInstance.Debug`, the same format used elsewhere. For the `Dispatcher.Invoke` calls, the try goes around `Invoke` itself. Exceptions thrown inside the delegate come back through `Invoke`, so one catch covers both dispatch and the label assignments. In `RefreshBG`, even `MessageBox.Show` goes inside the guard. The same pattern goes into the window's `OnClosing` around `C002WinObj.ShowDialog()`, and into `readContractOrder` around reading `cfg/contractOrder.ini`. Swallowing and logging is a deliberate choice: one bad update should not kill the trading screen, and the log keeps enough detail to find the cause.

I also need to confirm `orderTag()` has no side effects and returns the tag strings I compare against. If it can return null, the inequality checks simply treat that as a limit order, which is acceptable.

Tests should check these cases:
- With a limit tag, selecting a contract puts that contract's `NEW_PRICE` in the price box.
- With tags 3, 4 and 5, the price box is unchanged.
- A contract missing from `BG01Data` gives an empty price.
- Quantity still resets to 1 in every case.
- For each update method, making the data or `showPosition` throw results in a logged debug entry and no exception reaching the caller.